Two query tests, CurrentInventoryCbmAndCustomerFilter and InventoryHistoryGivesTheBalanceAsOfTheDate, look up a freshly inserted item's id by building a raw SqlCommand against g_sqlConn and splicing the item code into the SQL text. Every other statement in the tests goes through the shared database helper with @p0-style parameters. The lookups should use the same helper, with the code passed as a parameter. That keeps the tests consistent and independent of whether the shared connection is open, now that the window tests share the same database setup.

Right now both tests insert an item_master row through Database.Run. They then read its id back with New SqlClient.SqlCommand(...).ExecuteScalar() on g_sqlConn, and the item code is inlined as a literal ('CI-1', 'IH-1'). That id feeds the later inserts into item_uom_matrix and item_sub. The lookup is the one place these tests skip the helper. It also relies on g_sqlConn already being open, since it goes around whatever the helper does.

I'm turning Database.Run from a Sub into a Function that returns cmd.ExecuteScalar(). It will also reopen g_sqlConn if its State isn't Open. With that, each lookup becomes CInt(Database.Run("select id from item_master where item_code = @p0", code)). Switching from ExecuteNonQuery to ExecuteScalar doesn't change the existing insert calls, because they ignore the return value and a plain insert still runs. I'm keeping one helper instead of adding a separate query method, since callers already know the @p0 convention. The reopen guard probably matters because the window tests open the form with its own connection string, and anything that closes the shared connection would otherwise break later tests in the "database" collection.

On edge cases: if the select finds no row, ExecuteScalar returns Nothing. CInt(Nothing) gives 0 rather than throwing, so a missing row would only show up later as a foreign-key or assertion failure. That is acceptable for tests that insert the row one line earlier. Nothing new needs its own test. These two tests should still pass unchanged, and that confirms the item id round-trips through the helper.